When the slot machine screen opens, nothing happens. The machine the player picked is never loaded and its game is never joined, so the player sees an empty, unusable machine. Opening the screen should bring up the chosen machine and join its game.

Right now the screen's Awake is empty. It does not even call base.Awake, so nothing connects the screen to the slots UI under it. The machine theme the player chose is held in SlotsSession.Instance.machineTheme, and nothing reads it here. The screen's child SlotsUIFSMManager owns slotsUIStateMachine, and that state machine now builds its own SlotMachineModel. So in Awake I can find the manager with GetComponentInChildren, set the model's machine type from the session, and join the game from the model's MachineTypeChanged event. Joining on that event and not straight after SetMachineType means the join only runs once the machine type has actually changed.

I call base.Awake first so the screen's own setup still runs. If no manager exists under the screen, I skip the rest instead of throwing. A test should check that opening the screen sets the session's theme on the model and calls JoinGame exactly once, after MachineTypeChanged fires.